The ready popup always shows the video-play button whenever an ad can be shown, even after the player has used up the day's video plays. It should offer the button only while today's daily video-play allowance remains, so it never promises a reward it cannot give.

Today the popup turns on btnVideoPlay based only on AdManager.IsPossibleToShowVideo(). It does this in two places: when the popup is set up, and again after the booster popup closes, because that popup may have shown an ad. Neither place looks at how many video plays the player has already claimed today. I want both places to also require a daily-limit check, IsPossibleVideoPlay. It probably reads VIDEOPLAY_REWARD_COUNT against VIDEOPLAY_REWARD_DATE, and I still need to confirm how it treats a stale date. Putting the check at each point where the button is enabled keeps ad availability and the reward allowance as separate concerns. If I updated only the setup path, the booster re-check would switch the button back on.

A test should boot with today's reward date and fix the count. At 2 plays the button appears, and at 3 it does not. Separately, the video reward for five more cards raises morecardUseCount without calling UpdateCost, so the coin price label goes stale. That needs an UpdateCost call and an assertion on the label.